When one of the calculator's sliders is at zero, it shows the other slider's value instead of the real result. For example, 6 × 0 displays 6 and 0 − 4 displays 4. Results with a zero operand should be arithmetically correct so users can trust the calculator.

In CalcScript, each operation handler checks slider1.value == 0 and then slider2.value == 0 before its general case. Those early branches set fullnum to the other slider's value, which is what the current test, CalculatorShowsTheResultOrTheOtherSliderAtZero, locks in. That behaviour is only right for subtraction when the second operand is zero. It is wrong for 0 − b, for any product with a zero, and for any quotient with a zero. I'll have those branches compute the real result: −slider2.value for the minus handler, and slider1.value * slider2.value and slider1.value / slider2.value for multiply and divide. Collapsing the branches into the general case is probably possible, but I'd rather keep the structure and just correct the values.

Dividing by zero in float arithmetic gives positive infinity, so 6 ÷ 0 should display "Infinity". That text probably depends on culture, so it needs a look. I'll rename the test and cover GenerateDOutput with 6,0 → "Infinity" and 0,4 → "0", GenerateMOutput with 0,4 → "-4", and GenerateXOutput with both 0,4 and 6,0 → "0".